When a branch is picked in this customer form, the branch code shows up in txtBranchCode and the description in lblCodeBranch. This is the reverse of frm_PassValue. Saving then reads the wrong value for the code. The form should show the description in the text box and keep the code in the label, as the save expects.

The loop over dt.Rows runs once, and it writes branchCodeNo into txtBranchCode and branchDetails into lblCodeBranch. The existing comment already points out that this is the reverse of frm_PassValue, where the description goes into txtBranchCode. The save reads the code from lblCodeBranch, so it currently picks up the description instead of the code. I swap the two assignments so that the label holds branchCodeNo. I fix the assignment rather than changing what the save reads, so this form matches frm_PassValue and every consumer of lblCodeBranch sees the same meaning.

The edit form that loads an existing member sets only txtBranchCode from ci.BranchCode and never fills lblCodeBranch. Saving there without re-picking a branch would probably lose the code, so that form also needs to set lblCodeBranch from ci.BranchCode. A test should pick a branch, save, and check that the stored branch code is the code and not the description. The message-box test helper needs to be able to answer a confirmation dialog so that the save path can run.